The test classes describe themselves in terms of our internal tracker: the summary of the social tests lists "issues 16, 23, 24, 26", and nearly every test comment starts with "Job 44", "Job 45", "Job 46", "Job 47" or "Job 48". The same happens in the GM and heroes tests. These numbers mean nothing to someone reading the tests without the tracker at hand, and they age as work items are renumbered or closed. The comments should describe only the behaviour each test checks, with the tracker references removed and the descriptions left as they are.

The social test class carries a summary saying it covers chat, friends, guilds, the territory war and the arena "(issues 16, 23, 24, 26)", each opened from the main city. Above each fact there is a comment that begins with a job number: Job 47 for the world channel and the trumpet, Job 48 for adding a friend by name, Job 45 for the guild tests (accept and promote, founding, donation), Job 44 for the arena challenge, and Job 46 for the territory bid, the payout and the castle fight. After that prefix each comment already says in plain words what the test drives and expects, such as the empty chat line refused with the chat's own notice, the trumpet box 12220, the replay 13507, and the land coins from GangbidData.daDi.

The problem is only in the wording. The numbers tie the test descriptions to an outside tracker. Someone reading "Job 46, the fight:" learns nothing from "Job 46", and if the tracker changes, the comment becomes misleading. The description after the number carries all the information that matters, so I am dropping the prefix and the parenthetical issue list and keeping everything else.

One option is to turn each number into a link or a short tag. I am not doing that, because it keeps the same outside dependency. Another is to rewrite the comments more fully. That is more than the task asks for, and those descriptions read well already. So I make the smallest edit that removes the number: cut the prefix and capitalise the first word of what remains. "Job 47: a line said…" becomes "A line said…". "Job 47, the trumpet:" becomes "The trumpet:". "Job 46, the fight:" becomes "The fight:". "Job 46 on the server's clock:" becomes "On the server's clock:".

A few spots need more care than just cutting the prefix. The territory payout comment ends with "(Job 45)" inside its text, pointing at where the guild bag hand-out was covered. That reference goes as well, and the sentence still reads correctly without it. The class summary loses its parenthetical but keeps the list of areas and "each opened from the main city". I should check that none of the other comment text leans on a job number to make sense. It does not: the leftover numbers, 12220, 13507, the 3202 in the GM command and the data class names, are game identifiers, not tracker references, and they stay.

The same cleanup applies to the sibling test classes. The GM tests summary mentions job 47 and issue 22. The heroes tests summary mentions issue 10, and its comments use Jobs 9 through 14. Those get the same treatment so the suite reads consistently. I should search the whole test project for any remaining "Job " or "issue " references in comments and fix those too.

Nothing here changes behaviour. The edits touch only comments and XML doc summaries. No test names, constants such as UI and Notice, or assertions change. So no new test is needed to prove anything. What I should check is that the project still builds, which matters for the XML doc comments, and that the existing facts still pass unchanged. A quick search for the old prefixes afterwards confirms that none are left.